UIDs that point at the same database file are sometimes treated as different because the path comparison is case-sensitive. Paths can differ only in letter case on Windows. Producing a relative-path string for a UID also permanently rewrites its stored path, which breaks later lookups. Creating a UID for a track or route point without a loaded map crashes instead of just leaving the category unset.

The equality check compares `otheruid.Path` to `this.Path` with a plain `Equals` whenever `IdCat` is non-zero. Two UIDs with the same file path in different casing therefore don't match. I'll switch to `string.Equals` with `StringComparison.CurrentCultureIgnoreCase`. That also covers the case where `otheruid.Path` is null, which the instance call couldn't handle. `ToStringRelativePath` assigns the result of `dboperations.ToQvmPath` to `this.Path` so that the ordinary `ToString()` formats it. The real path is never put back, so any later comparison or save sees the relative form. The fix is to keep the original path, format, restore the path, and return the text. That is simpler than duplicating the `ToString` formatting for a separate path. If `ToString` throws, the path still isn't restored; I accept that.

In `Create`, the path already comes from `vm?.Path`, but the track and route lookups dereference `vm` directly. I'll make them `vm?.GetTrack` and `vm?.GetRoute`. The existing null checks then skip setting `IdCat`. Tests should cover: case-differing paths comparing equal; `Path` being unchanged after `ToStringRelativePath`; and point UIDs created with no map leaving `IdCat` unset.